The model classes use the generic name `obj` for parameters and locals that stand for quite different things: a pooled copy handed out, an object being returned to the pool, an enemy projectile, an actor, a looping effect object, an effect. In `ObjectPoolModel` this makes it harder to follow which object is which when reading the retrieve and pool paths. Each such variable should instead be named after the role it plays, so the code reads plainly. Behaviour must stay exactly the same.

In `ObjectPoolModel` the retrieval method declares a local `obj`. It takes that value from the end of the pooled list for the requested type, or creates it through `NewObject` when the list is empty and `onlyPooled` is not set. When it takes it from the list it unparents the object, and either way it activates it and returns it. `PoolObject` takes a parameter also called `obj`. It deactivates it, parents it under the "ObjectPool" object and adds it to the list keyed by the given name or by its own name. `NewObject` instantiates the prefab into yet another `obj`. The same name covers an instance being handed out, an instance coming back and a freshly instantiated one, and that is the only problem. The logic itself is fine.

I'll call the handed-out and freshly instantiated instances `copy`, since they are instances of a prefab. The `PoolObject` parameter becomes `objectToPool`, which says what the caller is giving up. This is a rename and nothing else. The `pooled.Count > 0` check, the `onlyPooled` branch, the null guard, the lazy creation of `poolObject`, the `Contains` check before adding, and setting `name` to `objectType` in `NewObject` all stay as they are. The comment about naming the copy after the entry still holds. Callers pass arguments by position, which is probably true everywhere, so nothing else breaks. Any call that uses `obj:` as a named argument would need updating, and a search should confirm there are none.

The same cleanup applies to the other models: `IsEnemyProjectile` takes `projectile`, `IsActor` takes `actor`, `AddLoopingEffect` takes `effectObject` and `AddEffect` takes `effect`. No new tests are needed, since behaviour is unchanged. The existing pool tests should still pass: reuse of a pooled instance, no duplicate adds, and lookup under the object's own name.